The helper that moves a ReoGrid table to and from an Excel workbook (.xls and .xlsx) no longer builds against the NPOI version the project now references: the style, alignment, border, fill, cell-type and font-weight names it uses are gone. Excel export and import must compile again and behave exactly as before. Cell values, merged ranges, column widths and row heights, bold, horizontal alignment, borders and (for .xls) fill colours should all survive a write-and-read round trip. Users rely on this transfer for the tables they later draw into Revit.

The style class here keeps NPOI defaults as fields: no fill, left and top alignment, and no border on every side and on the diagonal. The export path builds a style description for each ReoGrid cell, turns it into an NPOI cell style and font, and writes values with an explicit cell type. The import path reads those styles back into ReoGrid. Every one of these touches an NPOI enum by its old upper-case member name, such as BorderStyle.NONE, HorizontalAlignment.GENERAL, CellType.NUMERIC, FontBoldWeight.BOLD and FillPatternType.SOLID_FOREGROUND. The xls palette lookup also calls GetIndex() on the matched colour.

The newer NPOI uses Pascal-case members for these enums. It renames the fill enum from FillPatternType to FillPattern and exposes the palette colour's index as the Indexed property instead of a method. Nothing else about the logic needs to move, so I'm treating this as a rename across the file. The branches, the General-to-Left rule on write, the "keep ReoGrid's alignment when reading General" rule and the bold threshold all stay as they are. I could cast numeric values or add local constants to hide the names, but that would only bury a dependency the compiler can check for me. Using the library's own names keeps the code readable against NPOI's documentation.

One spot needs care. The property called FillPattern now has the same name as its type, FillPattern. Inside the class, FillPattern.NoFill and FillPattern.SolidForeground still resolve to the enum members, because C# allows a member and its type to share a name. So I can keep the public property name. Callers that set FillPattern see only the type change, and any that assign the old FillPatternType values need updating too. Where the palette lookup sits in the code, I'm only switching from GetIndex() to Indexed. The xlsx branch already reads Indexed from XSSFColor.

The alignment code casts between ReoGrid's alignment enums and NPOI's in both directions, and a comment says this depends on their numeric values matching. A rename does not change that assumption. Still, I want to confirm that the new HorizontalAlignment and VerticalAlignment keep the ordering the casts expect, because a silent shift would misalign cells without any compile error. Likewise, the bold test compares Boldweight with the short value of FontBoldWeight.Bold using greater-or-equal, so that value has to stay the bold weight. The border translation in both directions is mapped name for name, so the pairs map exactly as they did before.

Beyond this file, anything else in the solution that uses the old NPOI names will break the same way and needs the same treatment. I still have to search the other projects for FillPatternType, the upper-case enum members and GetIndex() calls on HSSF colours. The font description that the style class holds should also be a standalone type with value equality, so that style descriptions compare by content.

A test should write a small table to both .xlsx and .xls and read it back. The table needs a bold, centred, red-filled title with a thick bottom border merged across two columns, a number and a right-aligned text. The test checks that the text and the number come back as strings, and that the merge is two columns by one row. The column width should come back one larger than set, and the row height unchanged. Bold, Center, BoldSolid and Right must survive. The fill colour is asserted only for .xls, since the xlsx path writes palette indexes that NPOI reports as 0. A second test should confirm that a bad output path or a missing input file returns false with LastError filled in.